When a block is placed, the scroll-wheel yaw uses a local vector named `BuildRot`. In `BlockScript` this local has the same name as the `BuildRot` field that stores the block's rotation, which makes the code easy to misread. The ghost-placement code in `InventoryBlock` should use the same clearer name. Placement and rotation must behave exactly as they do now.

Both placement paths build a local `Vector3` with y set to 90. They scale it by the "Select" axis, divide by 1000 and negate it, then pass it to `Rotate`: on `Ghost` in `InventoryBlock.PosGhost`, and on `this.transform` in `BlockScript`. In `BlockScript` that local is named `BuildRot`, which shadows a member of the same name. The member holds `this.transform.rotation`, so only the `this.` prefix tells the two apart. The local is a per-frame yaw step, not a stored rotation. I am renaming the local to `BuildTurn` in both methods so they stay consistent. I am not renaming the field, because it is probably read elsewhere and possibly serialized, which makes it the riskier name to change.

This is a pure rename. Each method must update its declaration, its `.y = 90` assignment and its single `Rotate` call. `this.BuildRot = this.transform.rotation` keeps the field's name. A check should confirm that scrolling still turns the ghost by the same amount and direction, and that the stored `BuildRot` rotation is still updated.